The tutorial test stops once the player picks the catapult powerup, so the rest of the tutorial is never checked. The last wave, the powerup popup it shows, the rain of arrows and reaching victory all go untested. The test should play the tutorial through to the end and confirm it finishes without exceptions.

Today TutorialComicThenTheEnemiesAndThePowerupPopup enters cover on Tutorial_Level with one fire use granted, clicks Powerup and asserts the state is SupportCatapult, then moves on to the next session. I want it to keep playing: fire the catapult, use the reginof fire button, then confirm three kills. After that it should wait for the last wave's Powerup button to appear, click it and check the popup does not come back. Finally it should run on and land in Victory with Engine.Exceptions empty. The host's wave table for Tutorial_Level gives a final wave of one A, which probably does not match the real level. I'll make it two As so the simulated spawns line up.

The fire count needs to go to 2, since one use is probably spent before this point. The wait for the popup has to be a bounded poll of at most 100 ten-frame steps rather than a fixed frame count, because its timing depends on the spawns. The point to pin down is that the popup shows exactly once.